Quick-search entries lose their process assignment when saved through the normal create path. The table has a processid column, and copying a quick search carries it over, but creating an entry does not store it. Entries need a process id that survives saving, so that created and copied quick searches behave the same.

Today CreateEntry inserts quicksearchid, nr, tableid, fieldid, flags, textgroupid, textid and menuname into portal_quicksearch_entry, and the QuickSearchEntry entity has no process field at all. The copy path, CopyEntries, works row by row in SQL and already includes processid, and the comment above it calls this out as a difference from CreateEntry. So the cause is simply that the entity and insert never modelled the column. I want to add a ProcessId property to the entity, default it to -1 alongside TextGroupId and TextId, carry it in the copy-from-object method, and write it in CreateEntry through Sql.CrmProcessId. That mirrors how the text ids go through Sql.TextGroupId and Sql.TextId, and probably maps -1 to an empty value. Once this is in, the comment next to CopyEntries needs rewording so it no longer claims a mismatch.

Still to check: whatever reads entries back probably needs to populate ProcessId too, or round trips drop it. The edge case is the default of -1, which has to go into the column the way an unassigned process should be stored. A test should save an entry with a real process id and with the default, then read both back, and confirm a copied quick search matches the source.